The special deal view model imports a number of namespaces it never uses, and the same kind of clutter runs through many services, view models and views. Trim each file's imports to what it actually needs. This makes dependencies readable and stops unrelated modules from looking coupled.

The `SpecialDealViewModel` file opens with a long run of using directives. Several look unused by the class: `EvdaFen.SoundService`, `EvdaFen.TileSelection`, `EvdaFen.Logger`, `EvdaFen.Native`, `EvdaFen.Extensions`, `SellaZo.Contracts` and `AD.Services`. Leaving them in makes the file seem to depend on sound, tiles, logging, native and ad code. It also means any change to those namespaces looks like it could affect this view model.

I remove only those directives. I keep the ones the class plausibly uses, such as the MvvmCross binding types, `EvdaFen.Services.Iap`, `EvdaFen.CustomerService` and `EvdaFen.Threading`. The real risk is extension methods. Dropping `EvdaFen.Extensions` could silently hide a method the body calls, so I check the body before taking each one out. The same pruning applies across the other services, view models and views, and each file needs its own check. The test is simply that the project still compiles with no new errors and that behaviour does not change.